The event sink methods in the Threed namespace name every parameter with a single letter: a, b, c and so on. Anyone handling Click, the key and mouse events, or the OLE drag-and-drop events has to guess which argument is the key code, the shift state, the button, a coordinate or the effect. IntelliSense and reflection show nothing useful either. Please give these parameters descriptive names, consistent across this sink and its sibling sinks, so the events read clearly. Types, order, by-reference behaviour and the do-nothing-without-a-handler rule must all stay as they are.

Each method in this sink checks whether its delegate field, such as m_ClickDelegate or m_OLEDragOverDelegate, is non-null. If it is, the method forwards its arguments to the delegate unchanged; if not, it returns without doing anything. The ref parameters are passed through by reference, so a handler's writes go back to the control. The only problem is the naming. KeyDown takes (short a, short b), every mouse event takes (short a, short b, int c, int d), and OLEDragOver takes seven ref arguments labelled a through g. Nothing in the signatures says what the values mean.

I plan to rename the parameters to the conventional event-argument names these controls use. Click gets Value, and KeyDown and KeyUp get KeyCode and Shift. KeyPress gets KeyAscii. MouseDown, MouseMove, MouseUp, MouseEnter and MouseExit get Button, Shift, X and Y. OLEStartDrag gets Data and AllowedEffects, and OLEGiveFeedback gets Effect and DefaultCursors. OLESetData gets Data and DataFormat, and OLECompleteDrag gets Effect. OLEDragOver gets Data, Effect, Button, Shift, X, Y and State, and OLEDragDrop gets the same list without State. The forwarding calls change to use the new names. Types, parameter order and ref modifiers stay exactly the same. The methods have to keep the layout of the interface they implement, and the sibling sink's comment about keeping the short, short, int, int layout says so explicitly.

I could instead leave the letters and explain them in doc comments. But comments do not show up at the call site in the way parameter names do, and they drift. Renaming fixes what tooling and readers actually see. I will not touch the delegate types or the member fields. Their own parameter names are probably declared elsewhere and need a separate look, but the sink's public surface is what handler authors read.

Edge cases are few, but they are real. Renaming parameters keeps the compiled signature the same, so existing binaries that call these methods should still bind. Any source that calls them with named arguments such as a: or b: will stop compiling, so I need to search the project for that. COM dispatch into these sinks is positional, so marshalling is probably unaffected, but that is worth confirming for the interface attributes. Some summaries in this file still refer to the old letters, for example the OLEStartDrag comment about changing the value in b. That wording will be stale after the rename and is worth revisiting.

For consistency, the other Threed event sinks need the same treatment. The ribbon sink's Click, mouse and OLE methods and another sink's mouse and OLE methods should use identical names, so a handler looks the same whichever control raises it. Otherwise the same event would have different parameter names depending on the control.

A test should use reflection to check that each method's parameter names and types match the new list, in order, and that ref parameters are still by-reference. It should also raise each event with a handler that writes to every ref argument and check that the writes reach the caller. For OLEDragOver, that means all seven arguments. Finally, it should raise each event with no delegate attached and check that nothing throws and that the ref values come back unchanged.